The local variable that holds the detached NPC figure in the client-release code of the taxi traffic client manager is named `c`. That name is hard to follow next to `client`. Give it a descriptive name so the hand-off from client root to NPC reads clearly, with behavior unchanged.

This block stops the passenger's wave and finds the NPC under the client with GetComponentInChildren<NPC>(true). It moves the NPC up to the client's parent so the figure survives, calls KillClient, and sets the status to ClientWaitingToKill. It then reassigns `client` to that NPC. In the Bus_1 game, if the NPC is inactive, it destroys the NPC at once, clears `client` and sets the status to NoClient. All of this passes through a variable called `c`. With `client` rebound to it midway, it is easy to misread which object each line touches.

I will rename `c` to `npc` everywhere in this block, which is the reparenting, the reassignment, the activeSelf check and the Destroy call. Nothing else changes, since the variable is local to this block and nothing outside it refers to it. No new test is needed. Existing behavior around client release in Bus_1 and the other games should stay the same.